Secure Mail upload tasks still pass a part size, taken from the first entry of the upload's Parts list, into TransferInfo. The transfer library no longer uses that setting, so the upload task should stop depending on it and build without it.

Right now the upload task fills TransferInfo with SourceFile, DestinationName and a PartSize. The PartSize comes from UploadInfo.Parts?.FirstOrDefault()?.Size, falling back to 0, where 0 meant one part. In the transfer library, TransferInfo is losing its PartSize property, so this initializer will stop compiling. The fix here is to drop that assignment and pass only SourceFile and DestinationName to connection.Upload. The System.Linq import existed only for FirstOrDefault, so it goes too. I'm not adding some other way to pass part size, because the library no longer takes it.

The UploadInfo.Parts data itself stays, since other code probably still reads it. I still need to check that. I also need to search the rest of the solution for other code that sets TransferInfo.PartSize. Anything that relied on multipart uploads also needs a look, because the library probably decides how to split the file on its own now. A test should confirm that Upload gets the container file and the destination name. It should also confirm that the Stopped/Cancelled handling after the upload behaves as before.